The shot and scoring-chance statistics refer to game action types under several long, inconsistent names. A blocked shot appears as ShotBlocked in one place, BlockedShot in another and ActionSBPFor in a third, and goals, saved shots and post hits have the same problem. Period types and game situations such as shootouts and penalty shots are also spelled out in long form. These names do not line up with the short codes the statistics already use (G, SOG/SSG, SPG, SBL). The code should use one consistent short code per action type, period type and game situation, and it should build against the current enums.

The scoring-chance store builds its data in one pass. From Team.ActionsFor it keeps only the four shot-like action types and splits them into goals, saved shots, blocked shots and post hits. It casts each group to its concrete action class, such as ActionGoalFor or ActionSSGFor. It then adds one bucket per group to the store, keyed through ToScoringChanceType, and drops entries whose scorer or shooter is null. The filter, the split and the dictionary keys all name the action types as Goal, ShotSaveGoalie, ShotBlocked and ShotPostGoal.

The same concepts go by other names elsewhere. The shots-at-time helper counts BlockedShot, Miss and Shot. The per-situation getter switches on ActionGoalFor, ActionSOGFor, ActionSPGFor and ActionSBPFor. The period and situation checks use GameWinningShootouts, PenaltyShot and Shootout. Having three names for "blocked shot" means there is no single source of truth. I want every reference to use the short codes G, SSG, SPG and SBL for actions, GWS for the shootout period type, and PS and GWS for the penalty-shot and shootout situations. That matches the ScoringChanceType names the statistics already expose, except that SSG pairs with SOG.

I could keep the long names and add the short ones as aliases in the enum. That keeps the ambiguity alive, though, because ShotBlocked and BlockedShot would still both compile and readers would keep wondering whether they differ. A straight rename at each reference keeps the logic the same and leaves one spelling per concept. In this file the change is purely a matter of naming. The filter still keeps exactly four types, each group is still cast to the same Action*For class, the null-scorer and null-shooter skips stay, and the buckets are still added once each in the order goals, saved shots, blocked shots, post hits. The comment warning that Dictionary.Add throws on a second createData call still applies. I am not touching that behaviour here.

The main risk is that the old long names did not all map to the same underlying value. In the shots-at-time count, BlockedShot becomes SBL while Miss and Shot stay as they are. If BlockedShot and ShotBlocked were ever distinct members, folding both into SBL changes which actions that count includes. I still need to check the enum definitions before trusting the rename there. The same check applies to ActionSOGFor becoming SSG in the per-situation switch. The ScoringChanceType mapping keeps the pairing G↔G, SSG↔SOG, SPG↔SPG, SBL↔SBL, so the conversion remains the asymmetric SSG/SOG pair it was before.

Beyond this file, the conversion helpers need the new case labels in both directions. The team helper needs GWS in its shootout checks and SBL in its shot count. The statistics class needs PS and GWS in every SH getter, for and against. A few using directives (Impleo, RENTELIO.Base.Helper) probably become unused as a result and can go. Other files likely reference the old names as well, so I will let the compiler find the remaining ones rather than guess.

A test should pin down the round trip: each of G, SSG, SPG and SBL maps to its scoring-chance type and back, and anything else throws. It should also build a team with one action of each shot-like type plus a non-shot action and a goal without a scorer. Then it should check that createData yields four buckets with the expected counts, that the unscored goal is excluded, and that the non-shot action is ignored.